Printing invoices and delivery notes crashes whenever a document type is set to print more copies than it has copy labels. For example, `TextoVias` might hold "Original;Duplicado" while `CantViasImprimir` is 3. The third pass then indexes past the end of the label array and throws, and that copy never prints. Both print paths in this manager have the problem. The printer should still produce every configured copy. Any copies beyond the listed labels should reuse the last label, so a short label list in the configuration no longer stops printing.

Both print loops run `i` from 1 to `tipoDoc.CantViasImprimir`. For invoices and remitos they pass `vias[i - 1]` as the copy label, where `vias` is `TextoVias` split on ';'. When `TextoVias` is null, `vias` is null and every copy gets an empty string, which is fine. When it is non-null with fewer entries than `CantViasImprimir`, the index runs off the end and throws partway through the loop. The comment above the first loop even states the requirement: a non-null label list must have at least `CantViasImprimir` entries. The configuration data is not checked against that, so the constraint is fragile.

One option is to pass an empty label for the extra copies. Another is to fall back to "Original" the way the comment says the layout path does. I prefer reusing the last label. Whoever configured "Original;Copia" with three copies almost certainly means the later ones are also copies, and a blank header looks like a misprint. Clamping the index with `Math.Min(i, vias.Length) - 1` keeps the existing behaviour whenever the list is long enough, and it stays a one-expression edit at each call site. I also considered validating the configuration and refusing to print, but that turns a cosmetic mismatch into a hard failure at the counter.

Edge cases: `Split` never returns an empty array, so `vias.Length` is at least 1 and the clamped index is never negative. An empty `TextoVias` string yields one empty label, which is reused for every copy, the same as the null case in effect. Trailing semicolons yield an empty last element, so later copies print blank. I'm leaving that as the configuration says. The vale branch ignores labels and is unaffected. There are four call sites to change, PrintFactura and PrintRemito in each of the two loops. The comment should be rewritten to describe the reuse rule instead of the throw.

A test should configure two labels with three copies. It should assert that three print calls happen, labelled "first", "second", "second", on both paths and for both invoice and remito. It should also check that a null `TextoVias` still passes "" and that an exact-length list is unchanged.